When deleting several files from the file session view, if one delete fails, the error message disappears almost immediately because the view reopens the folder. Users need to be able to read why the delete failed, so the failure should stay visible.

The delete handler confirms with MessageDialog.AskAsync and captures _folder. It then loops over the items, calling RunAsync with engine.DeleteAsync for each one. When RunAsync returns false, the loop breaks. Execution then falls through to Open(folder), which refreshes the listing. Opening the folder probably resets whatever status or error RunAsync has put on screen. So on failure the user gets a refreshed listing and no explanation.

The fix is to leave the whole method on failure instead of only the loop, so Open(folder) runs only when every delete succeeds. I'll add a comment explaining why, since break looks like the natural choice to a later reader. One cost: items deleted before the failure stay in the listing until the user refreshes. I accept that because the error is more important. A test should check that a failing delete leaves the error showing and that Open is not called, and that a fully successful run still reopens the folder.